The scripted input format can set keys, axes, mouse moves, clicks and aiming, but it cannot express device tilt or touches. That means a script cannot exercise the mobile control schemes of the vehicle scripts, which depend on tilt and fingers on the screen. Scripts need events for setting the tilt and for holding fingers at screen points, and for lifting them.

The input script parser reads each line's time and event word, then sets engine input. For mouse, click and axis it already works this way, and click queues a release for the next frame. Tilt and touches are different: the vehicle's FixedUpdate now switches away from ControlForPC whenever Input.touchCount is nonzero or Input.acceleration is not zero. So these two values have to persist until the script changes them, the same as axes, and must not be released after a frame. For "tilt" I parse three numbers into Input.acceleration.

For "touch" I read the remaining words as x,y pairs and pass an array to Input.SetTouches. The pair count is (w.Length - 2) / 2, so "touch up" gives an empty array, which lifts every finger. I write no special case for up. Screen y is flipped with Screen.height so the script stays in top-origin pixels like mouse. A test should check that a scripted tilt turns the tilt-driven vehicle, and that touch followed by up leaves touchCount at zero. The header comment documents both events.